The main form's code is hard to read because several field and variable names are misspelled or unclear: the template arrays spell "Code" with a stray capital O, the mouse-drag start coordinate is spelled "xStrat", the loaded drawing is held in an oddly named static field, and the circle loop variable is "cile". There is also an unused local flag in the polyline text handler. I want these cleaned up to consistent, readable names, and the dead local dropped, with no change at all in behaviour, so the drawing, panning, zooming and code generation work exactly as before.

Right now the form keeps its G-code template rows in firstCOde1 through firstCOde5, secCOde and thirdCOde. The loaded DXF lives in a static field called G_DOc_Dxf. The pan logic tracks the mouse with xStrat, xEnd, yStart and yEnd. The file-load path walks G_DOc_Dxf circles through a variable named cile. None of this is wrong at runtime. The names are just misspellings that make the code harder to search and read, and "xStrat" next to "yStart" looks like a bug even though it isn't.

My plan is a pure rename. The new names are firstCode1 through firstCode5, secCode, thirdCode, dxfDocument, xStart and circle. I could add wrapper properties or leave aliases, but these are private members of one partial class, so renaming them at every use site is simpler and leaves nothing stale behind. The field types and initialisers stay as they are. firstCode5, secCode and thirdCode are still sized with new string[10]. The static modifier on the document field stays, so its lifetime doesn't change.

Because MainFrm is partial, other files reference these fields too. I have to update them together or the build breaks. The third-code generator reads thirdCode into a local. While I'm in there I'll rename that local from getStrArr to selectedCode and fix its comments to say thirdCode. The polyline editing handler in another part uses var a and var b. I'll give those explicit types, CodeModel and InputDatas, with readable names. I still need to search the whole project for any other references to the old names, such as the first and second template arrays or G_DOc_Dxf, and catch any I miss.

Some places need care so behaviour stays identical. The zoom handler returns early when the document is null. That check must now test dxfDocument, or painting before a file is loaded could throw. The pan calculation adds xEnd minus xStart to m13 and yStart minus yEnd to m23. I only rename the operand here; the sign and order stay as they are. MouseDown assigns xStart and yStart. Both the constructor and the file-load reset set xStart, xEnd, yStart and yEnd to zero. The circle loop keeps the same rounding to two decimals, the same offset by dxfHelper.XDvalue and YDvalue, and the diameter as the rounded radius times two. The comments describing those rules stay accurate, so I leave them alone.

In txt_DDD_TextChanged there is a local bool hasChecked that is never read. Removing it clears a compiler warning and nothing else. I should confirm the rest of that method doesn't assign it. If it did, removing it would break the build rather than change behaviour, so the compiler would catch it.

For verification, the compiler is the main check: any missed reference to an old name fails to build. Beyond that, I'd confirm that loading a DXF fills stuCircleArray with the same positions and diameters as before. Dragging from (100,200) to (130,180) should still add 30 to m13 and 20 to m23. Zooming with no document loaded should still return without painting. The generated third-kind G-code text should match byte for byte what the old code produced for the same input.